In BossDisco's Awake, the two FMOD parameter descriptions for the boss health and combo-hit parameters sit in locals named param and param2. The names say nothing about which FMOD parameter each one holds. Rename them after their parameters so the setup is easier to follow, with no change in behaviour.

Awake builds the LightSaberDamageControl. It then looks up two FMOD Studio parameters by name, "DiscoBossHealth" and "BossDamageComboHit", and stores their ids in DiscoBossHealthParamID and BossDamageComboHitID. Each lookup fills a PARAMETER_DESCRIPTION local. The locals are param and param2, and a numbered suffix invites mixing them up if a third parameter is added or the lines get reordered. I'm renaming them healthParam and comboHitParam so each local matches the field it feeds.

I considered going further and pulling the lookup into a helper, or checking the FMOD result. That would change behaviour and goes beyond a naming cleanup, so I'm leaving the calls, the string names and the assignments to the id fields exactly as they are. The locals are scoped to Awake, so nothing else in the file refers to them. No test needs to change; the check is simply that both ids are still assigned from the same named parameters.